A status icon switched on through ActivepSriteIcon does not always get drawn. If the icons were hidden at some earlier point with HideIconHouse(false), the icon stays invisible. Switching an icon on should simply show it, with no earlier hide call affecting it.

Right now Ut keeps a static hideIcons flag. HideIconHouse sets it to the opposite of its argument. When ActivepSriteIcon is called with true, it enables the icon and updates its UVs. If the flag is set and the icon has a renderer, it then turns that renderer off. The flag is static and only changes through HideIconHouse, so a hidden state can outlive the screen that set it. That state is probably carried into later scenes or test runs too. A later show request then ends with the icon enabled but not drawn. I'm dropping the flag altogether instead of trying to reset it in more places. ActivepSriteIcon goes back to enabling the icon and updating its UVs when asked, and HideIconHouse keeps only its null cleanup and its pass over iconsHouse.

One edge case changes. An icon shown while the house is hidden will now be drawn right away, without waiting for HideIconHouse(true). I still need to check that the loop in HideIconHouse handles each icon's visibility on its own, and that no caller relied on the old deferral. A test should hide the house, switch an icon on, and assert that the icon is enabled and its renderer is not switched off. It should also check that a null icon is still ignored.